Under Mono, the single-instance guard does not work across processes: a second copy of LayOut started while one is already running is not refused, because the named mutex is not shared between processes there. A second launch should end at once while the first copy runs. The test also needs to prove this with a real second process, not a second guard object inside the same process.

Today SingleInstance asks for initial ownership of the named mutex and treats m_Owned as "no other copy is running". On Mono that mutex is not shared between processes, so each process believes it is alone. The existing test hides this. It builds a second SingleInstance inside the same process and checks OnlyInstance there, which proves nothing about another process. I keep the mutex and also require an exclusive lock on the first byte of a lock file in the temp folder. Lock throws IOException when another process holds that byte. In that case I close the stream and report that this copy is not the only one. Dispose then has to close the lock file beside releasing the mutex, but only when this copy owned both.

The test should start a real second process: mono running LayoutApp.exe from the test's base directory, launched from the Idle handler once the welcome dialog is no longer modal. It waits up to 20 seconds and kills the process if it is still running. A second copy that wrongly opens its own window would never end, so the kill plus the HasExited check catches that. The test should pin down that the second process exits by itself with exit code 0. That exit code probably depends on how Program.Main returns when it is refused, which still needs a look. The test should also check that Exit still disposes the main form.